Distributor promotion QR codes are not being made with the site's own WeChat account. The access token is requested with an empty app id and secret, so the code fails or comes from the wrong account. The QR code is also requested as a numeric-scene permanent code, even though the scene is a string. Each site's promotion QR code should come from that site's stored credentials and be keyed by the scene string.

In this method, appId and appSecret are set to string.Empty and never filled in. That means WechatApi.GetAccessToken is called with empty credentials, and the result depends entirely on how it treats them. The QR code is then created with QrcodeActionName.qr_limit_scene, which is the numeric scene type, yet a string sceneId is passed, such as "c5040A8" or an empty string. The fix is to fill the credentials from W_SitesBLL.Instance.GetAppId_AppSecret(siteId, ref appId, ref appSecret) and to switch to qr_limit_str_scene. I am reusing the site lookup that already exists rather than reading W_Sites directly in this class.

If the site has no W_Sites row, both values probably stay empty, so that case behaves as it does today. The comment should say this. A failed CreateQrCode still leaves model.ticket null, and this change does not touch that path. A test should add a site row with real credentials and check that CreatePromoteQrCode returns a showqrcode URL with a ticket. Repeating a call with the same scene should give the same URL, and a different scene should give a different one.